The test suite spends much of its effort pinning the internals of the shared byte and time library (big-endian reads and writes, TimeReal conversions, IA5 serial padding, hex text, code-page decoding, the Bit type) instead of what digiConnect itself does. Those checks say nothing about whether a tachograph download is typed, named or archived correctly, and they tie the suite to library details the program does not own. The file tests should cover only the program's behaviour: download files typed and named from their bytes, and the firmware version order that upgrades rely on.

FilesTests today does two jobs, and its summary comment says so. It checks Valnenix.Files: downloaded tachograph files are read, typed and named, and a workshop card's LastActivity comes back as the expected TimeReal. It also carries a block of tests aimed straight at Valnenix.System. MultiByteValuesAreBigEndian, TimeRealRoundTripsThroughBytesAndDateTime, SerialNumberIsPaddedOrCutToEightIA5Bytes, HexStringForms, ToStringDecodesWithTheCodePageInTheFirstByte and BitServesAsComboIndexAndCheckBox each call ByteArray, TimeReal, TachographEncoding or Bit directly and assert exact byte sequences and strings.

Those tests describe the library, not digiConnect. They use the program's names in their comments (the digiCentral login key, digiDLBConfiguration's hex block, the date pickers, how Configure writes a registration), but none of them goes through that code. If the program stopped using big-endian fields or changed how it stores a serial, these tests would still pass. If the library changed in a way the program never notices, they would fail. The byte rules that matter are already exercised indirectly wherever a real file is parsed and named. The workshop card test, for example, reads a TimeReal out of file bytes and compares it.

The obvious alternative is to keep them and move them into a class of their own, something like a ByteArray test class. That leaves the same problem in place under a different name: the suite would still own assertions about a library's encoding tables and casting rules. So I take them out of this class and narrow the summary to what is left: files typed and named from their bytes, and the firmware version order that upgrades rest on. The other test classes get the same treatment. The scrambling round-trip tests in SupportTests go, as do the raw protocol and upgrade-service tests in ServerTests, which then covers only the digiCentral upload. The card reader test now drives the WizardCardReader panel instead of calling the reader and Archive itself. The suite should read as behaviour the program shows.

Once the tests are gone I need to check what the file still uses. The Bytes helper, the Linq Concat call, TachographEncoding and any using directives that only these tests needed may now be unused. I will see whether the remaining tests still call Bytes and remove any helper or using that is left dangling, so the build stays free of warnings. I should also make sure the removed code is not the only test anywhere that references a type another project needs to compile. That is unlikely, but worth a look.

One edge case is worth noting. The code-page test was the only place a non-Latin-1 registration was checked. If some program-level path depends on that, such as reading a vehicle unit file with a registration in another code page, it probably deserves a file-level test that feeds real bytes through Valnenix.Files rather than a direct call to ByteArray.ToString. I will check whether an existing vehicle-unit naming test already covers a registration, and leave it as a note if none does.

After this change the suite should still compile and pass. The remaining FilesTests should still establish that each download type is recognised from its bytes, that file names follow the archive convention, that the workshop card's last activity matches the expected UTC time, and that firmware versions order correctly. Those are the assertions that would catch a real regression in what users see.